After the document popup menu is reset to its defaults, the context menu still lists the old commands. Resetting should make the menu show the new default command list right away, so users see what the reset actually produced.

InvalidatePopup swaps this.Commands for the result of GetDefaultCommands on the ConfigSupportUnSerializableMenu config. The context menu's ItemsSource binding was built with the earlier Commands object as its Source and "Items" as its path. A binding with an explicit Source keeps pointing at that object even after the property holding it is reassigned. So the menu keeps reading the old object's Items, and the new defaults never show. The existing comment already notes this problem.

The smallest fix is to set the binding again on contextMenu right after the reassignment. It should be built the same way as before: Source is the new Commands, Path is "Items", OneWay, PropertyChanged. Another option is to bind to this.Commands through a path that raises property-changed. That would probably need Commands to take part in change notification, and it would touch more code, so I'll keep this change local. A test should reset the menu and check that contextMenu.ItemsSource shows the new default Items and not the old list.